The rename retry loop for shortcuts counts its remaining attempts in a variable called `flag`. That name reads like a yes/no switch, especially next to `success`, so the retry logic is easy to misread. The counter should have a name that says what it counts. Behaviour must not change.

The loop that moves the .lnk file to its new name starts a counter at 10 and runs while it is greater than zero. It checks whether `lnkPath` already equals `newPath` and tries the move. If the move throws, it writes a trace line. Then it decrements the counter and sleeps 500 ms. Because the counter is called `flag` and sits beside a real boolean, `success`, a reader can easily think it is a second boolean and not a count of tries left. Renaming it to `attemptsLeft` makes the bound and the decrement read plainly.

I considered turning the loop into a `for` with an index. That would change the loop's structure and its exit paths, including the same-path branch and the success handling. A plain rename of the local is enough and carries no behavioural risk. The variable is local to this method, so nothing else needs updating. The start value of 10, the condition, the decrement and the sleep all stay as they are. Tests should still see a successful rename on the first try, and a failing move should still give ten attempts before the loop ends.